The response-handling code in the GarveVia.API namespace is hard to read. Section banner comments carry leftover "(method:2.x)" numbering that no longer maps to anything a reader can look up. In the registry-update branches of SetRegResponse, variables are named as if they held app IDs when they actually hold registry paths, and one list variable has a meaningless name. I want the banners cleaned up and the names made accurate, with no change in behaviour. That way the next person editing the "server_version" and "library_resources" handling is not misled about what each value is.

In SetRegResponse, the branch that stores "server_version" and the "library_resources" branch both loop over parsed nested lists. They call AppUtil.GetRegistryPath on the first element cast to int and store the result in a local called innerAppId. That value is then passed as the first argument to RegistryUtil.SetReg. So the variable holds a registry path, not an app ID, and the name says the opposite of what the code does. Anyone tracing how the first element of innerList turns into a registry location will trip over it. In the resources branch, the pattern match binds the parsed list to item2, and the loop inside it iterates with item. That reads as if item2 were a sibling element rather than the whole collection. The banner comments above the Post Data section, the common method, SetRegResponse and the status-code handling end with "(method:2.1)" through "(method:2.4)" tags. Their meaning is unclear and they add noise.

I'm going to rename innerAppId to innerRegistryPath in both branches and item2 to resourceList, and drop the numbered tags from the banners while keeping the banner text itself. I'm deliberately not pulling the two near-identical loops into a helper, even though they clearly share a shape. The resources branch mutates innerList with RemoveAt(0) before storing the remainder, and the server_version branch stores innerList[1].ToString(). Merging them would mean threading that difference through a parameter, which is a behavioural refactor rather than a readability pass. That belongs in its own change.

Each renamed local is scoped inside its own if-block, so reusing innerRegistryPath in both branches causes no conflict. The rename needs to cover every use within each block, or the build breaks. No public signature changes, so callers are unaffected. Tests should only need to confirm that SetRegResponse still writes the same registry values for a "server_version" list and a "library_resources" list. In particular, the resources entry should still have its first element stripped before storage.